During an interactive upload, the live "Upload Progress" panel sometimes overwrites the final result. After the upload completes or fails, a progress update that arrives late can still redraw the in-progress panel on top of the success or "Upload failed" panel. The user then sees stale progress instead of the outcome. The final panel must always be what stays on screen. Late progress reports that come after the upload has ended should have no visible effect. The DLC upload command has the same problem and needs the same fix.

The progress reporter's callback builds a status message with the current percentage, speed and part. When enough time has passed since `lastUpdateTime`, it calls `ctx.UpdateTarget` with a new aqua "📤 Upload Progress" panel. These callbacks are probably posted to the thread pool, so they can run after the upload call has returned. Once the upload returns, the code stops `stopwatch` and draws either the final success panel or the "Upload Failed" panel from the catch block. Nothing ties the two together, so a queued progress callback can run after the final draw and replace it.

I need a flag that marks the end of the upload, and reading it has to be atomic with the draw. `stopwatch` already fits: it runs for the whole upload and both exit paths stop it. I'll add a `progressLock` object. Inside it, the callback checks `stopwatch.IsRunning` and calls `UpdateTarget` only while the stopwatch runs. Both `stopwatch.Stop()` calls, on the success path and in the catch, also go inside the lock. A callback is then either already drawing, and finishes before Stop returns, or it sees the stopwatch stopped and skips the draw. A plain check without the lock would still leave a window between the check and the draw. Adding a separate boolean would duplicate state that the stopwatch already holds.

The redirected-output branch uses simple progress, and I still need to look at whether it has a similar ordering issue. The DLC upload command has the same structure and gets the same lock and guard. A test would fire a progress report after the upload finishes and assert that the final panel stays the rendered target.